When a section in the task's JSON data has no "instructions" entry, loading the section should not depend on the instruction interpreter coping with a missing object. Such a section should load cleanly and simply have no instructions. Instruction blocks should be optional per section.

Right now the section constructor reads sectionInfo?["instructions"]. When the value is absent, the constructor passes null straight into interpreter.InterpretInstructions, and sectionInstructions gets whatever that method returns for null input. I'm not sure InterpretInstructions handles null: if it dereferences its argument, a section without instructions probably throws. If it returns null, later code that iterates sectionInstructions could fail. Either way, the missing case shouldn't hinge on the interpreter's internals.

I'll compute the JsonObject first. If it is null, I'll assign an empty List<ISimpleStimulusResponseInstruction>. Otherwise I'll call the interpreter as before. I prefer guarding here over adding null handling inside InterpretInstructions, because the absent-key decision belongs to the section, and an empty list is a clearer contract than null. The cast still assumes a present value is an object, so that behavior is unchanged. A test should load a section with no "instructions" key and check that sectionInstructions is non-null and empty. A section with instructions should still be interpreted as before.